The item command handlers for equipment upgrade, recast and inherit results force every slot, level and equipment index to int before passing it to the dialogs. Those casts hide whether the command's field types match what the dialogs expect, so a type mismatch could silently truncate or wrap a value. The values should reach the dialogs unchanged and with their declared types, so that any disagreement between the command data and the dialog methods fails at compile time.

Right now the upgrade handler calls `UpgradeBack` with `(int)cmd.slot` and `(int)cmd.level`. The recast path calls `SetRecastItem` and `RecastBack` with `(int)cmd.slot`. The inherit path calls `InheritBack` with `(int)cmd.main_equip_index` and `(int)cmd.assist_equip_index`. An explicit int cast compiles whatever the source field type is. If a field is unsigned or wider than int, a large value wraps or truncates without any warning. The fields and the dialog parameters should agree on one type, probably int, and then these casts do nothing but mask future drift. I am aligning the command field declarations and dialog signatures elsewhere, and that still needs a check across every command struct these handlers read. After that I drop the casts here, so the compiler enforces the match instead of the cast papering over it.

I keep `(IVTR_TYPE)cmd.inventoryIndex` as it is. Converting a non-constant integer to an enum always needs an explicit cast in C#, and that conversion is intentional, not a type workaround. The hidden-dialog behavior in the upgrade path stays exactly as it is. The check is mostly that the project compiles without the casts. Beyond that, a slot, level or index value, including 0 and the largest valid index, should arrive at the dialog methods unchanged.